Undo on a form that uses the form undo buffer does not bring back the previous value of a text box or combo box. When I type "a" and then "ab" into a text box, one undo should show "a" and a second undo should show the original empty text. Redo should move forward again. Combo boxes should behave the same way, all the way back to having no selection. Today undo restores the value the control already has, so it appears to do nothing.

The TextChanged and SelectedIndexChanged handlers build a memento from the control as it is when the event fires. These events fire after the value has changed, and the comment in FormUndoBuffer_SelectedIndexChanged says so. What gets pushed is therefore the new value, and undoing it leaves the control unchanged. The handlers also return early while Restoring is set, so nothing about the control is recorded while a restore runs.

The fix is to remember each control's value from before its next change. I'll keep a dictionary from Control to IMememto. When a TextBox or ComboBox is registered, it gets an entry holding its current value. In each handler I take a memento of the new value, push the stored "before" memento if we are not restoring, and then always replace the stored entry with the new value. Updating the entry even while Restoring matters: an undo or redo sets the control's value and fires the event, and the next real edit must push that restored value, not an old one. Catching the value in a "changing" event is not possible, because these controls don't raise one, so the cached copy is the simpler approach.

One edge case: a control must be registered before its handler runs, which holds because the entry is added next to the event subscription. The test should type twice into a text box, undo twice and redo once, checking the text at each step. It should then pick two combo box indices and undo back down to SelectedIndex -1.